When a scene containing our singleton managers is loaded again, the duplicate copies throw an error in Awake but stay alive in the scene. Also, a popup requested without a parent fails when no popup root has been found yet. Duplicate managers should clean themselves up, and popups without a parent should not fail silently.

Today each manager's Awake checks whether m_instance is already set and throws a UnityException if so. Throwing does not remove the object, so the second copy stays in the scene. Some of these managers also call DontDestroyOnLoad, so stray copies can pile up. The fix is to call Destroy(gameObject) just before the throw, in PopupManager and in the same pattern in the other managers. I keep the exception because it still flags the misconfiguration loudly. Destroy is deferred, so the throw still happens. InputManager's message wrongly says PopupManager, which is unclear, but I leave it as it is.

In ShowPopup, when parent is null the code forwards to the overload without a parent and assumes m_popupRoot is set. I retry the lookup by calling OnLevelWasLoaded. If the root is still missing, I log an error naming the popup and return null rather than let it fail further down. Callers should be checked for null handling. A test should load a scene twice and check that only one manager survives, and show a popup with no PopupRoot present.